The draw card code names its list fields, properties and methods with "Lanrerel", a word whose meaning is unclear. This covers the card background list, the draw machine collection on the draw card module, the featured role, equip and item getters on DrawMachine, and the highlight and background getters on the unknown box. Newcomers cannot tell what these hold, and searches for "list" miss them. I want this vocabulary replaced with plain "List" naming across the draw card screens and the types they use, and the draw behaviour must stay exactly the same.

In DrawCard_New2UIView the card backgrounds from a draw are kept in m_lanrerel_CardBackground. SetDrawResultToLanrerel fills it from m_unknowBox.GetLanrerel_BackGround(). OnDrawRes then passes element 0 to SetSingleDrawQuailty for a single draw, or the whole list to SetTenDrawQuailty for an N draw, and GetBestWalkOutAnima loops over it to find the highest walk-out animation. The machine fallback loop and OnSettingDrawMachineData read m_drawCardModule.DrawMachineLanrerel. The featured panels call GetLanrerel_FeatureRoles, GetLanrerel_FeatureEquips and GetLanrerel_FeatureItems on DrawMachine. The congratulation frames receive m_unknowBox.ToItemHighLigthLanrerel(). None of this is broken. The only problem is that "Lanrerel" tells a reader nothing, while every one of these members is simply a List.

I will do a straight rename to "List" and change no logic. I could keep the old public names as thin wrappers that forward to new ones, but every caller is inside the project. A clean rename lets the compiler find every use I miss, and that is more reliable than a half-migrated pair of names. So the declaring types change together with their callers. DrawMachine gets GetList_FeatureRoles, GetList_FeatureEquips and GetList_FeatureItems. UnknowBoxGetNewRole's private lists become m_list_*, and its public GetLanrerel_BackGround and ToItemHighLigthLanrerel must follow. The draw card module's DrawMachineLanrerel becomes DrawMachineList. The older DrawCard_UIView gets the same field renames and SetDrawResultToList, so the two views stay consistent.

One naming hazard: this view already has mDrawMachineList, the loop scroll that OnSettingDrawMachineData fills. After the rename it sits beside m_drawCardModule.DrawMachineList. They live on different objects, so nothing clashes, but a reader could confuse the scroll's totalCount with the data list. I'll keep the m_drawCardModule qualifier explicit at those call sites.

Several names still contain "Lanrerel" and need a separate decision: parameter names such as iLanrerel_DrawMachine in OnSettingDrawMachineData and iLanrerel_RepeatRoleMainID in UnknowBoxGetNewRole, and the rareRoleLANREREL local in DrawCard_UIView. They are not part of any type's surface, so leaving them does not affect callers. A later pass can tidy them. I also need a project-wide text search for "Lanrerel" in strings, reflection lookups or serialized data. The fields here look like plain non-serialized members, so Unity serialization probably does not care, but I will confirm that rather than assume it.

The behaviour that matters must survive untouched. The fallback loop still picks the first machine that is non-null, open and has a special item, and still writes its index into mNowShowObjNum. A single draw still uses only the first background. The walk-out comparison still iterates the same list. The comment about the list index also feeding the featured rotation counter stays accurate, because the loop body is the same apart from the property name.

For verification, the build compiling cleanly is the main check, since any stale reference fails there. After that, a regression test should confirm that the same draw result still gives the same outcomes: identical card backgrounds passed to the single and ten-draw controllers, the same best walk-out animation and sound-effect name, and the same highlight list passed to the congratulation frame. Calling the featured getters on a machine with no featured entries should still return an empty list, so the 3D and 2D panels hide as before.